The Caps Lock, Num Lock and Scroll Lock setters in the keyboard helper do nothing useful. They build a full 256-entry key-state table with the chosen lock key marked on or off, but the native call receives only a single byte. Calling SetCapsLock, SetNumLock or SetScrollLock should actually apply the built key state through user32, so callers can rely on the toggles.

Right now each setter allocates a 256-byte array, sets the index for Keys.Capital, Keys.NumLock or Keys.Scroll to 1 or 0, and then calls SetKeyboardState(keys[0]). The public extern is declared as taking a single byte. So the native function gets one value where it expects a pointer to a 256-byte table, and the entry that was just set is never passed. The existing comment even says only the first entry goes through. GetKeyboardState has the same single-byte signature. I'm leaving it alone for this task, but it probably needs a look later.

I'll add a private SetKeyboardState overload that takes byte[], so the marshaller passes the whole array. Then all three setters call it with keys, and I'll update the comment in the Caps Lock setter. Changing the public byte signature in place might break external callers, so I keep it and add the array overload beside it. Note that every other entry in the table is zero, so the call also clears the recorded state of all other keys. That is existing behaviour and I'm not changing it. A test should check that after each setter, the thread's keyboard-state entry for that key reads back as expected.